Flattened key/value XML still writes the data type of text entries as "SingleLineTextType", and multi-line text is squashed into it. The content-logging data type enum now has a single `Text` member (in `LogKeyValuePairDataType`). The flattened output must write "Text" so that it matches the enum and reads back as the same type. Otherwise hashes and consumers disagree with the stored logs.

`GetDataTypeString` currently special-cases `LogKeyValuePairDataType.MultiLineTextType` and returns `SingleLineTextType.ToString()`. The comment beside it says reading the XML back cannot recover the original type. That distinction no longer exists. The data types move to `LogKeyValuePairDataType` (the validator's Unknown check probably has to switch to it too), and there is now one `Text` member covering single- and multi-line text. The old branch names enum members that are gone, so it would not compile. The example XML comment above the element builder should show `Text` instead of `SingleLineTextType`.

I keep the helper and its explicit `Text` branch. The branch does nothing beyond `dataType.ToString()`, but it marks where text entries are handled if the enum ever splits again. The comment should say that text entries, single- and multi-line alike, are written as Text. Other types such as Integer still fall through to `ToString()`. A test should flatten a log and check two things: the item metadata pair's `DataType` element reads "Text", and the dynamic value pair reads "Integer".